The astronaut test scene behaves differently from the real mission. It changes the camera view by reaching into a private event on the video settings page, and it switches the control mode by toggling input components one by one. Neither goes through the paths a player uses. The scene also lacks the beacon's shrinking, spinning light, the tether cable and the chase camera's damping curves, and there is no console command to inspect those props. The letterbox command cannot take a duration either. The scene should use the real paths, include these props, and offer a `props` command to report on them.

Today `AstronautView` sets `SettingsManager.Default.cameraView`, pulls the private `CameraViewChanged` delegate out of `VideoSettingsScreen` by reflection, invokes it, and then calls `ActivateCamera` on the player's `CameraSwitcher` itself. `AstronautControl` sets `controlMode` and flips `keyboard`, `buttons` and `joystick` enabled flags by hand, with a `keyboard` mode as the default. That harness can pass while the real settings page or the controller's own mode switching is broken. The reflection also ties it to a private field name.

For the view, I want to drive the settings UI the way a user would. I'll enable the `SettingsManager`, call `SwitchTo<VideoSettingsScreen>()`, and run a frame. Then I'll click the localized "firstPerson" or "thirdPerson" button through `GUIRecorder.Click`, run another frame, and disable the manager. Invoking the event directly would be less code, but it skips the page logic I actually want under test. For this to work the manager needs its pages. So when no `SettingsManager` exists, the scene should build it through `SettingsPages()` instead of adding a bare component. I still need to check that this helper registers the video page.

I'm also dropping the `ActivateCamera` call from `AstronautView`. In the game, a mission phase activates the switcher, and the view change only raises `CameraViewChanged`. Keeping the call would hide a case where an inactive switcher wrongly follows the setting. The D3 test therefore has to activate the switcher explicitly before the view change. It can also check the helmet camera's field of view of 70.

For control, the controller probably exposes `SetControlMode`, so I'll call that with BUTTONS or JOYSTICKS. The keyboard mode goes away, and the command defaults to "buttons". The virtual button displays are always enabled now, and the joystick display only in joystick mode. Whether `SetControlMode` itself turns the keyboard off is something I should confirm in the controller rather than assume. The buttons test now touches the `controls_right_top` rect and expects `buttons.input[2]` with TranslationForward pressed, so the mapping has to match.

For the props, `ExtraRotator` moves from the beacon onto `BeaconLight`, next to a new `ShrinkOnProximity`. That way the light, not the bobbing beacon, spins and shrinks. A "Tether" object with a `LineRenderer` gets a material from the "Tethers/Cable" shader and a `Cable` spanning player, beacon and obstacle. The chase camera gets a linear `positionCurve` from 10 to 20 and a `rotationCurve` from 0.2 to 0.5. The new `props` command reports the light's angle from identity in degrees, its x scale, and each tether vertex. This gives a test something concrete to assert without reading the scene by hand. `Shader.Find` returning null would be a failure worth catching, so I'll check that the shader name matches what the project ships.

The letterbox command should take an optional duration in seconds as its last argument. If the last argument is "off" or there are no arguments, it falls back to `Letterbox.DURATION`. So "off" and "off 0.5" both hide, and a plain "0.5" shows. A non-numeric last argument will throw from `float.Parse`, which is acceptable for a debug console. Tests should cover the view through the page, with an active switcher and the field of view, and the buttons and joysticks inputs. They should also pin down sensitivity and inverted pitch, and that a bump zeroes the input while keeping the axis mode.